When I type tRAS or tWTR values into the overclocking fields, the resulting SPD hex bytes come out in lowercase (for example "f8"), while every other field writes uppercase hex. The buffer should use uppercase hex throughout, so it reads consistently and compares correctly against expected byte values.

In LibCalc, the tRAS path and the tWTR path both build their MTB value with Convert.ToString(..., 16). That call returns lowercase digits, which are then zero-padded to three characters and split into SPD bytes. Any value that has an a–f digit therefore ends up lowercase in the hex buffer. The tests probably hid this because SubOcTests' Bytes helper uppercased every byte before comparing. The fix is to uppercase both strings right where they are produced, before the padding loop. Padding only adds "0", so the order of these steps doesn't matter. I'm not going to normalize casing later, at the buffer level. Other code probably expects the buffer to already be uppercase, so fixing it at the source keeps each computation correct.

Once this is in place, the Bytes helper should no longer uppercase, so tests see the real buffer content. I'll add a test that enters tRAS 51 and checks that bytes 27–28 read "10 F8". That value contains a letter digit, which pins the casing. Other Convert.ToString(..., 16) calls elsewhere in the file probably need a look for the same problem.